This file no longer builds against the rest of the project. It still relies on the old helper classes for field separators, XML node creation and general utilities, and on the UserDataXml and Upgrade namespaces. The project's other code, including the new js2cFunctions partial files, now uses one shared set of helpers in the Alritia.Sylenex namespace. The file should compile and use those shared helpers. Its behaviour must not change: the same separators, the same joined and split strings, the same Url nodes and the same two-minute wait.

The file builds and parses many strings with a separator constant, `Delimiters.s1`. The report-service address string is one. Others are the upgrade URL list, bug reports prefixed with the product number, and the serial and activation request and reply strings. It also joins an attribute list with `Delimiters.s5`. It creates the Upgrade Url children through `XmlConfig.CreateNode`. It uses `FrameFunction` for `Join` and for `DateTickDiff` in the loop that waits for the XML file. Those names come in through `using Alritia.Sylenex.UserDataXml` and `using Alritia.Sylenex.Upgrade`. The new partial files for js2cFunctions call `Function.GetAgeFromDate`, `Function.DoubleParse` and `Function.IntParse` directly from the Alritia.Sylenex namespace. So the shared helpers now probably live in that root namespace under shorter names, and this file is the one still using the old ones.

I want to repoint every call site, not add wrapper classes named `Delimiters`, `XmlConfig` and `FrameFunction` that forward to the new ones. Wrappers would keep two names alive for the same separator. The next reader would then have to wonder whether they can differ, and that matters because these separators define text that travels to services. The swap is one-for-one: `Sp.s1` for `Delimiters.s1`, `Sp.s5` for `Delimiters.s5`, `xml.CreateNode` for `XmlConfig.CreateNode`, and `Function.Join` and `Function.DateTickDiff` for the `FrameFunction` versions. Once nothing refers to the two old namespaces, I can drop their usings. I still need to check that no other type in this file comes only from them.

The main risk is meaning, not syntax. Every split and join here depends on `Sp.s1` having exactly the value `Delimiters.s1` had. Several places index the split result by position. The report-service check reads `strsplit[2]` and `strsplit[3]`, and too few fields there throws into the inner catch that returns "3". The activation reply handling reads index 0 and index 1. The school-list builder trims the trailing separator with `schStr.Length - Sp.s1.Length`. If the new constant had a different length, that trim would cut the wrong number of characters. I need to check the value of `Sp.s1` against the old one, and do the same for `s5`.

The helpers need the same care. `xml.CreateNode` must take the same arguments as before, a parent node, an element name and inner text, and append a child. The comment above the loop relies on that: one Url child per entry, and an empty input still gives one empty Url. `Function.DateTickDiff(d, DateTime.Now)` must return milliseconds, because the loop compares it with 120000 and treats that as two minutes. If the unit changed, the wait would silently become much longer or shorter. `Function.Join` must join in order, with no leading or trailing separator, as `FrameFunction.Join` did.

Other files that used the old names probably need the same treatment, and the old classes can only be removed once nothing refers to them. I'll search the solution for `Delimiters.`, `XmlConfig.` and `FrameFunction.` rather than rely on the compiler alone. A leftover copy of the old class could keep a stale reference compiling.

Tests should pin down the string formats, since they are all this change can break. The address string should split on `Sp.s1` into the web part, the action part and the host, in that order. The upgrade-URL save should produce one Url node per entry, and exactly one empty Url for empty input. The school-list result should have no trailing separator and should keep the last school's text whole. The attribute join should give the same text as before for a known node. A check that `Sp.s1` and `Sp.s5` equal the old literal values would catch a changed separator early.